The loop over the event list in GridListaOggetti is skipped when the grid holds exactly one real linked event. It only runs when there is more than one row. A single linked event should be processed, while the "no events" placeholder row should not.

Today the guard checks GridListaOggetti.Rows.Count > 1 before it shows the confirmation prompt and looks at ListaScelta == "E". The threshold probably exists to ignore the "no events" placeholder row. The side effect is that a grid with one genuine linked event also fails the check, so nothing happens for that event. Counting rows cannot separate the two cases. What separates them is the content: the placeholder has an empty _IDTEL cell.

So I will require at least one row and check that the first row's _IDTEL is non-empty. Convert.ToString turns a null value into an empty string, so a null cell also counts as the placeholder. The Count > 0 check has to come first so that Rows[0] is never read on an empty grid. I keep the order of && terms so the prompt still appears only after the grid checks pass. Tests should cover three cases: an empty grid, a grid holding only the placeholder (no prompt either way), and a grid with one real event (prompt shown and loop run). I still need to check that other code filling the grid leaves _IDTEL empty on the placeholder.